Two problems in the queue-checking workflow steps. If opening the GDS selector session throws, the session object is never cleaned up. Also, when PNRs are not removed from the queue, the schedule validation only rejects crons that fire more often than once a minute, even though its error message says the interval may not be less than one hour. Both paths should release the session on failure and enforce the one-hour minimum the message states.

Right now the step creates a selector session and awaits OpenAsync with no guard. The existing comment says the session is disposed on the cancellation path, after OpenAsync returns. If OpenAsync throws, the exception propagates and the session leaks. I'll wrap just the OpenAsync call in try/catch, dispose the session, and rethrow. I'm not using a using block because on success the session is handed on and must stay alive. The cancellation handling after the open stays as it is. The sibling step with GdsQueueCandidateSelectorSession has the same pattern and gets the same fix.

The cron check counts the occurrences in the next 60 minutes and errors only when there are more than 60. That effectively means "more often than once a minute", which contradicts the message. Changing the bound to more than 1 matches the hour rule. The occurrence count depends on how GetNextOccurrences treats the window boundaries, and that is worth a look. Tests should cover an hourly cron passing, a half-hourly cron failing, and OpenAsync throwing with Dispose being called.